The popup code and its shared utilities have grown small readability problems that make them harder to maintain. There are casts that do nothing on results that are already the right type. Parameter and local names like `flag`, `b`, `prefab` and the misspelled `aBunle` say little or mislead. A `ToString()` is called on a value that is already a string. The popup animation time is a bare `0.3f` literal. I want these cleaned up so the code reads clearly and the timing value lives in one shared place. Popup behaviour, asset loading and saved-data loading must stay exactly as they are.

Today `CanvasPopupEntity` has several kinds of noise. It hard-codes `popupAnimeTime = 0.3f`. It wraps every `Resources.Load<Sprite>` call in an explicit `(Sprite)` cast, even though the generic overload already returns `Sprite`. In `SetSnsButtons` it copies the incoming sprite into a throwaway local `im` before assigning it. Its public setters take parameters with vague names: `flag` in `SetButtonInteractable` and `SetBgEnabled`, and `path` in `SetEnemyImage`, where the value is really appended after the id as a suffix. The button-building code uses a one-letter local `b` for the `Button`. The money formatting calls `money.ToString().PadLeft(12, '0')`; since `PadLeft` can be called on `money` directly, `money` is probably already a string, which makes the `ToString()` redundant.

None of this is a functional bug. The cost is readability. A reader sees a cast and wonders whether the load can return a different type. A reader sees `path` and expects a directory, not a trailing fragment of a file name. A magic `0.3f` sitting in one class drifts from any other place that animates popups. I'll move the timing to a shared constant in `GameConstants`, as `POPUP_ANIMATION_TIME`. I need to confirm it holds the same 0.3 seconds; otherwise every popup's open and close timing changes.

The same pattern shows up in the neighbouring utilities, so I'll treat them together.

- The popup factory methods name the freshly instantiated object `prefab`, which is wrong: it is an instance, not the prefab asset. I'll rename it `popupObj` in each `Make*PopupWindow` method.
- The asset-bundle loader has `LoadAsset<Texture2D>(...) as Texture2D` and `LoadAsset<TextAsset>(...) as TextAsset`. The `as` adds nothing after a generic load.
- The same loader spells its local `aBunle`; I'll correct it to `aBundle` in every branch, including each `Unload(false)` and null-reset.
- The PlayerPrefs helper unpacks into a local `T values` and then returns `(T)values`. That is a cast to the type it already has, so I'll return `packer.Unpack<T>(...)` directly.

I'm keeping these as pure renames and redundant-cast removals rather than restructuring anything. For example, I won't fold the three near-identical item-image blocks into a loop, or merge the factory methods into one parameterised method. Those would be reasonable later, but they change control flow, and the goal here is a change a reviewer can verify by reading.

On edge cases: removing the casts keeps null behaviour. A missing sprite or asset still yields null, the null checks in the loader still fire, and paths are still added to `notFoundPathList`. Dropping `ToString()` on a string doesn't change the null case either, because both forms would fail on a null `money`. The formatted result, including the documented empty output for zero, is unaffected. The one real risk is the parameter renames on public methods. Any caller passing them as named arguments, such as `flag:` or `path:`, would stop compiling. I still need to search the callers of `SetButtonInteractable`, `SetBgEnabled` and `SetEnemyImage` for that. Positional callers are fine.

A test should pin down unchanged behaviour:
- The popup animation duration still equals 0.3 seconds.
- `SetButtonInteractable(false)` disables both OK and NG buttons and their enable state.
- `SetBgEnabled` toggles the background image and is a no-op when it is absent.
- `SetEnemyImage` loads from the enemy icon path plus id plus suffix.
- The money formatting gives the same strings as before, including zero.
- PlayerPrefs object loading round-trips a packed value.
- A missing asset in a bundle still returns null and records the path.